Some item effects fire for the wrong items. The burning-damage payback (part of each burn tick returned per stack to the source, the host hero, or a remote hero) and the reactive armor bonus that grows as health falls are keyed to traits that don't match the items meant to grant them. Equipping Pyromancer's Band should give the burn payback, and Last Stand should give the reactive armor. Until then, players get effects their gear doesn't describe.

The burn tick handler looks up ItemTrait.BurningDamage in three places. It counts it on Source for the local payback. It counts it in hostTarget.Abilities for the host's AbsorbDamage. It counts it in hero.Equipment before SendGoldGain to a remote hero. The armor calculation counts ItemTrait.ReactiveArmor. Neither lookup matches the item that should own the effect, so these should count PyromancersBand and LastStand instead. All three burn lookups have to change together. If only some change, the local player, the host and remote heroes would disagree about who earns the payback. The math stays as it is: 25% of the tick per stack, floored at 1 by Math.Max, and the MaxHealth > 0 guard on the armor bonus. I'm remapping the lookups rather than renaming enum members, because other code probably depends on the existing member names and values.

The same trait mix-up appears at other call sites in the project, such as Powder, HeavyCaliber, Overdrive and several hero traits, so those sites need the same remapping. LastStand already feeds TraitUtility.ComputeBonus elsewhere, so one item will now drive both effects. That seems intended, but it's worth checking. A test should equip Pyromancer's Band and confirm the per-stack payback, including the minimum of 1, in all three paths. It should also confirm that an item without that trait pays nothing, and that Last Stand raises armor as health drops.